In the traceability country-resolution code, both loops over FattenCountries and CuttingHallsList reuse the loop variable name tmpFe. The name says nothing about what it holds, and it means a plain country text in one loop and a cutting-hall item in the other. Readers have to check each collection's type to follow the code. The loop variables should be renamed to say what they hold. Behaviour must not change.

Right now the block resolves country IDs through YapTraceabilityToolController.PositionTextOnListRead against returnListaKrajow. The first loop walks tmpTraceability.FattenCountries and adds each result to FattenCountriesListID. The second walks CuttingHallsList and sets CountryID on each item from its Country. Both loops call their variable tmpFe, so the same name stands for two different kinds of object a few lines apart. That is where the confusion comes from. I'll rename them to tmpFattenCountry and tmpCuttingHall. They keep the tmp prefix the rest of this method uses, like tmpTraceability, and simply say what each element is.

This is only a rename. Both loops stay separate, and both calls and their arguments stay the same. I'm not merging the loops or touching the lookup, because that would go beyond a readability cleanup. The NIZ data object has the same issue, with a vague Item2 used in its cutting-hall and fatten-country loops. It gets matching renames, CuttingHallItem and FattenCountry, so the naming is consistent across the traceability code. No test should change outcome, since the compiled logic is the same. A successful build and the existing traceability tests, if any, are enough to confirm it.